The alliance dialog stays partly dead in the hosted game. Clicking a row on the info page does nothing, a join request's card ignores its reject, approve, maybe and forward buttons, and the alliance wall cannot send a message. An overlord needs to be able to approve or deny applicants, and members need to be able to write on the wall.

PlayerHost already wires several alliance views. It does this with Host.Holds, which calls Sends to route a button's click to the view's handler method: the browse item, the details page, and the apply form. The info content also gets a ScrollView. AllianceInfoListItem, AllianceRequestMemberInfo and AllianceWallTabPanel get no such wiring, so their buttons probably reach no handler. I am adding the same kind of routing for them. The info row's btnBg goes to ClickHandler. The request card's four buttons go to Reject, Approve, Mabey and Forward. The "Mabey" spelling is the handler's actual name, so I keep it. The wall's btnSend goes to SendMessage.

The wall's send button should only be on while the text field holds text. I attach CheckInput with btnSend as its imageButton and txtInput as its only input, rather than enabling the button by hand. The approve button sends APPROVED, and the enum doc elsewhere now says APPROVED equals ACCEPT. That equality is probably what lets the server treat approval as acceptance, and it still needs a look. The tests should cover several things. The overlord of a new alliance opens the request page from its info row, approves the first applicant and rejects the second, and the first then shows up among the members. A member posts two wall messages, each shown with its time, and the send button starts off. Neither path should raise host exceptions.